The Excel and Word add-in tests each load their add-in on their own, with their own ribbon-click helper and their own code for typing into cells, names and content controls. That typing code repeats what the example program already does, and the two copies can drift apart. Some calls go to the add-in class directly, not the way Office or an outside caller reaches it. Each test also repeats the check that exactly one file was handed to Galnofen. The tests should load and drive both add-ins the same way, reach them as Office does, and type exactly as the example types.

Right now ExcelTests and WordTests each derive from GalnofenHome and build the same things: a host application, the add-in's Connect, an Office.COMAddIn, and a constructor that calls OnConnection with an empty custom array. Each has its own Click that calls addIn.OnAction on the concrete Connect and collects the message boxes through MessageBoxes.Answer. BuildJson is reached two ways: through ((dynamic)comAddIn.Object), and in DatesInCells straight through addIn.BuildDocumentJson. So the tests don't agree on whether they test the add-in as Office sees it or as a plain C# object.

The typing helpers are the second copy. In Excel, Type splits "Sheet!A1" or takes a workbook name and finds the range itself. In Word, Type, Append and Row write into content controls, stories and the last table. The example program already has Program.Cell and Program.Type for the same job. Program.Cell also covers a bare A1 on the active sheet. Two copies means a test can pass while the example types differently. I'll make Program public, make Cell and Type public with a short comment each, and have the tests call them. Keeping separate test helpers "because tests should not depend on the example" is the other option. I reject it: the tests are meant to show the example's behaviour, and the example is the reference.

For loading, I'll add an abstract LoadedAddIn<THost> on top of GalnofenHome, constrained to new(). It creates Host and ComAddIn, takes the Connect as object, and calls OnConnection through dynamic, so one base serves both Excel.Connect and Word.Connect without a shared interface. AddIn is ComAddIn.Object as dynamic, and Click goes through AddIn.OnAction too. That is the point: every call reaches the add-in the way an outside caller does. I need to check that the object each Connect hands out as COMAddIn.Object exposes OnAction as well as BuildJson and BuildDocumentJson. Otherwise Click breaks at runtime rather than at compile time.

Because AddIn is dynamic, passing its result straight to Assert.StartsWith, Assert.Equal or Assert.Contains would bind the overload at runtime. A (string) cast keeps the asserts statically bound. Where the result is returned from a method typed string, or assigned to a string, the implicit conversion is enough. The handover check, a single file in Inbox(), exactly one start line "Galnofen --import " plus that file, then its text, moves into GalnofenHome as HandedOver. The Excel create tests then read the JSON from it, and System.IO and System.Collections.Generic leave ExcelTests.

Edge cases. Program.Cell treats anything matching one to three letters followed by digits as a cell on the active sheet, not a workbook name. The names the tests use, like Re_Datum, Verk_PLZ and Re_Befreiungstext, contain underscores, so they still go to Names. A name shaped like a cell address would be misread, though. Excel's "@NAME" marker is still stripped in the test before the lookup, and the text format is still set there. In Word, Program.Type returns false for a step it doesn't recognise. The test should assert true on each step, so a typo fails loudly instead of typing nothing. I'll confirm that Program.Type handles plain TAG=TEXT entries, since Filled relies on that.

No test's expected JSON or message text changes. Every existing assertion should pass unchanged, and that is how I'll tell the refactor is right. Template sheets, the empty-sheet offer, the document JSON with AA3, dates in cells, and the one-file handover for both import and document should all behave the same through the new base. Host replaces the old excel and word fields in the assertions about sheets and document count.